In the tax wizard, when wages (option 5) are chosen and the user marks foreign income for the taxpayer or spouse, the form correctly switches to PIT-36. Taking that answer back leaves it on PIT-36, so users get the wrong form. It should return to PIT-37 unless minors' income, rental income or the other person's foreign income still calls for PIT-36. Also, the DzialyGospP option is tied to the wrong choice, and answering "no" to construction expenses leaves the related pit2k box ticked.

The taxpayer's foreign-income "no" handler removes the PIT/ZG attachment and then tries to go back to PIT-37 only when `index == 6`. The existing comment already admits that `CheckedItemIndex` returns at most 5, so that branch never runs. The spouse's "no" handler only removes the attachment. Both "yes" paths set PIT-36 when the index is 5, so nothing ever undoes the switch. I want each "no" path to mirror its "yes" path. It should drop back to PIT-37 only when index is 5 and nothing else still forces PIT-36: not `pytania1.Pit36Maloletnie`, not `pytania1.Pit36Najem`, and not the other person's foreign-income "yes" box. Simply forcing PIT-37 whenever the index is 5 would be wrong, because it would override the spouse's still-checked foreign income or rental income. Checking the opposite person's Tak checkbox directly is the simplest way to cover that cross-dependency.

In the same file, the DzialyGospP flag is set for `opcja == 3`. The sibling expression just above it keys on `opcja == 1`, so I am aligning it to 1. The spouse case still leaves that flag to the PIT/B check boxes. In the construction handler, choosing "no" removes PIT/D, but `pit2kCheck` stays checked. It probably depends on that attachment, so I will clear it there.

A test should open the dialog and select the sixth source (`zrodla6Check`), with minors set to "no". It should run twice, once with rent "no" and once with rent "yes". It then checks that taxpayer foreign "yes" gives PIT-36, and that switching to "no" gives PIT-37 without rent and stays on PIT-36 with rent.